Several screens show a busy indicator on a background thread and end it with Thread.Abort. That call is abrupt and unsupported on newer .NET runtimes. These threads need to end cleanly and reliably instead, so the app keeps working whichever runtime it runs on.

In this form, a thread `s` is started, the code sleeps 1000 ms, and then it does its work: `InitializeComponent()` in the constructor, or `recordToStudent()` before opening `FrmReport`. Afterwards it kills `s` with `s.Abort()`. The other forms do the same with `eTh`, `td`, `t` and `th`. Those threads probably run a waiting or splash window. Aborting one tears it down mid-message-loop, which can leave the window half-disposed. On modern .NET, Abort throws PlatformNotSupportedException, so the work would fail right after it succeeded.

I'd rather not fix each call site inline, because dozens of places across many forms do the same thing. I'll put one static `Stop(Thread)` on FrmScatch and route every site through it. That gives one place to ask the window to close, marshal onto its own thread, and wait for the thread to end.

The helper must tolerate a few cases:
- a thread that has already finished;
- a thread that is never started, as in the early `return` paths;
- being called twice, since one form stops `t` inside a loop and again after it, and once more in a catch.

A test should pin down that `Stop` returns, that the thread is no longer alive afterwards, and that repeated or late calls do no harm.